Throughout the client, every access to the shared application state reads as ((App)App.Current): in popup windows, user controls, event handlers and lambdas alike. The cast says nothing new at any of these sites, makes the code harder to read, and has to be repeated in every new caller. We want App.Current to hand back our own application type directly, so callers can reach User, WCFToken, GetSVServiceClient, the cached lists and so on without casting. Runtime behaviour must not change anywhere.

Today App.Current is the inherited static from the framework's Application class, so it is typed as Application. Every caller that needs our members casts it. In this window the loaded handler does it three times to get a service client, the WCF token and User.SVClientId. The calendar-template callback does it three more times for the second request, and the final callback casts again to bind VehicleGroupsForDropDown. The same pattern runs through the reroute and cancel control, the patient info control and the run editing popup, including inside a lambda in the funding-source filter.

The cast is always to the one concrete App class, so the cleanest fix is to give App a static Current of type App that hides the inherited one and returns the same instance cast once. Then each call site just drops the cast. I prefer this to a separate static accessor with a new name: callers keep writing App.Current, so the edit is mechanical and nothing new has to be learned. Members that belong to Application, such as Resources in the run popup, still resolve, because App derives from Application.

Every file that uses the cast has to be updated, not only this window. The hidden property is only picked up when code names App.Current. Anything that reaches the instance through Application.Current still gets the base type, so it probably needs a look. Behaviour must stay the same: the order of the two template requests, the wait cursor that stays on until the second reply, and the SVClientId 53 fallbacks are all untouched. A useful test pins down that App.Current and Application.Current are the same instance once the app is running.